The scene player prints a summary of the game state after each frame of standard input. That summary covers the current target, player visibility, interactor facing, pause state, movie state, screen mode, button prompts and active particles. It says nothing about items or quests. Now that the scene lays feathers and a stone to pick up, with a feather-collecting quest, the output should also show what the player is carrying, the latest pickup notice, and the quest log's title and rows, or that the log is hidden. Without this, item pickup and quest progress cannot be followed from the printed output.

Show builds a few lines from the scene. It reads scene.BaseController.CurrentTarget, finds Interactables whose ButtonPrompt is active, and collects active "Particles(Clone)" objects, then joins those collections with the List helper, which prints "none" for an empty one. The Scene now has Inventory and QuestLog fields, so I can read them directly and don't need to search Engine.Objects for them. I'll add an inventory line that gives each item as its ItemData.Name followed by " x" and its StackCount, so a stacked pickup reads as "Feather x2". The same line gets the notice, which is the Text on Inventory.Notification.

For the quest log I'll key off BG.enabled. When the log is shown I print the Title text and then the row texts. When it isn't, I print "hidden". This matches the completed state, where the tests expect BG to be disabled, the Title empty and no rows. The rows come from QuestLog.texts. I'll skip null entries, the way the test helper Rows does, because entries can probably be destroyed between frames. Then I read each row's Text component. This needs a using for UnityEngine.UI. A check of the output should show "Feather: 0/2" at start, "Feather: 1/2" after the first pickup, and "hidden" once the quest completes.